The test that checks a board's power-up configuration reads the saved file, pins it and marshals it into a ComConfigV4 inline. The new ConfigForm tests need that same read for any port. The read should be shared, take a port number, and always release the pin.

Right now the test ends by reading ZentaZo0.cfg from Adapters.StateDir. It pins the bytes with GCHandle and marshals them into ValneNia.ComConfigV4, then compares ToString("C#") with the current config. The file name is fixed to port 0. If PtrToStructure throws, pin.Free() never runs. The new ConfigForm job and rule tests will probably need to check what gets saved as a port's default too, and copying this block into each of them would spread the same leak.

I'll add Adapters.Saved(int port), next to StateDir. It builds "ZentaZo" + port + ".cfg", pins the bytes, and frees the handle in a finally block. The test then compares against Adapters.Saved(0). Its System.IO and InteropServices usings can go, and the Adapters file gains InteropServices. The assertion must still compare the C# renderings, so the check itself does not change.